The two nested template-builder classes inside GuestEventEditPage are named abc and abd. Those names say nothing about what they build. One produces a row for each meal choice in the food-options repeater. The other produces a row for each guest group. Anyone reading the page's construction code, or a stack trace that goes through these loaders, has to open the classes to tell them apart. The classes should carry names that state which list's data template they build. Their behaviour, and the page they produce, should stay exactly as they are now.

Today GuestEventEditPage nests two sealed classes called abc and abd. Each holds parentValues and a back-reference root to the page. The page creates each one and assigns it as the LoadTemplate of a DataTemplate. abc builds a meal-choice row, as its own summary comment says, and it backs the foodOptionsRepeater bound to "GuestFoodOptions". abd is attached to the groupsRepeater bound to "GuestGroups", so it builds the guest-group row. Nothing about these names is wrong at runtime. The cost is readability: the construction code reads "new abc" and "new abd", and you have to cross-reference the repeater bindings to know which is which.

The fix is a pure rename. I'll call them FoodOptionItemTemplate and GuestGroupItemTemplate so each name matches the collection it renders. I'm not restructuring the classes or merging them into a shared base. They build different rows with different bindings, and a rename keeps the risk near zero. abd is declared partial, so there may be another part of GuestGroupItemTemplate elsewhere. I still need to check for that, because any other declaration has to be renamed together with this one or the build breaks.

Inside the food-option class, the XamlTypeResolver is created twice, and both times it is given typeof(GuestEventEditPage.abc).GetTypeInfo().Assembly. Both of those typeof references must follow the rename. Only the assembly is taken from that type, and renaming a nested class does not change its assembly, so type resolution for the "controls", "guestList1" and "model" prefixes behaves the same. In the page construction code, the two object initializers that set parentValues and root switch to the new names. Nothing else changes: the parentValues arrays, the bindings, the XmlLineInfo positions, and the StaticResource lookup that throws on an unknown key all stay the same. Before finishing I should search the project for any remaining references to abc or abd, for example reflection by name, and update them.

Since behaviour stays the same, the main check is that the project compiles. Beyond that, a test that opens GuestEventEditPage with a view model that has a few GuestFoodOptions and GuestGroups should render the same number of rows in each repeater. Each row should have its label style resolved, as it did before.